The FortDefenseRuntime partial class does not compile. Several of its partial files each declare their own copy of the same members: the fort position, game phase, fort HP and max HP, music fade time, upgrade-level dictionaries, the selected clan, ability cooldowns and more. The copies often give different starting values. Each shared member should have one declaration, so the project builds and the runtime starts with one clear set of initial values. Launcher promotion and gameplay should otherwise behave as before.

This partial file opens with a long block of state: constants such as `PureDamageSnapshotDamageScale`, `ClanLevelCap`, `MusicFadeSeconds` and `DotDamageNumberCooldownSeconds`, a static `FortPosition`, `_phase`, `_fortHp`/`_fortMaxHp`, `_embers`, `_kills`, the ability cooldowns, the upgrade-level dictionaries and `_clan`. The other partial files of `FortDefenseRuntime` declare many of the same names. C# rejects a member declared twice across partial parts, so the class cannot build. The copies also disagree on values. `FortPosition` is (1320, 790) here, (640, 360) in one file and (400, 300) in another. `_fortHp` starts at 200 here, 1000 or 100f elsewhere. `_clan` is a "wolf" lookup here and `FortDefenseDefinitions.Clans[0]` elsewhere.

I could rename the clashing members per file, but that would split one piece of game state into several, and the code that reads `_fortHp` or `_clan` expects one value. So I am removing the whole duplicated block from this file and keeping only `_weatherTimer`. One canonical declaration has to survive somewhere. The sibling files are being trimmed too, and one still keeps `_fortHp = 100f`. I still need to check that every member used here, such as `_luck`, `_wallSegments`, `_discoveredUpgradeIds`, `_passiveUpgradeLevels`, `_drunkenWarriorPosition` and the launcher promotion flags, is still declared exactly once somewhere. Dropping this file's initializers changes the starting values, so `_clan` must still be non-null at startup. I am also dropping the `MelreDex.Content`, `Rendering`, `Rules` and `Systems` usings, which the rest of this file probably no longer needs. I will confirm that once it compiles.

A test should check that the project builds. It should also pin the starting fort HP, max HP and fort position to the values that survive, and check that a default clan is selected before the first wave.